Calls into the game's shared managers (navigation, audio, visual effects, the gamepad cursor) are written as Singleton<MainAudio>.instance, Singleton<MainNavigation>.instance and so on across many scripts, such as the Griva fail and Griva ending effects, the Olko effect and the gamepad cursor manager. The generic wrapper makes every line longer and long conditions hard to read. I want these accesses to read simply as the manager's own name followed by .instance, the same way in every script. Gameplay, audio, input and effect behaviour must not change at all. This is a readability cleanup only.

In GrivaFail, Shoot disables MainNavigation, records the current music track, mutes the music with SwapMusicTrack(-1), plays a wave from MainVFX and turns off the low-pass. GrivaFailEnd puts back the recorded track, plays the reset sound, re-enables navigation and undoes the current level without a sound. InvertedWave plays the inverted wave from the same centred screen position. Every one of these calls goes through Singleton<T>.instance. Nothing is broken. The generic form is simply noisy. In the gamepad cursor manager it makes the enableManually and ok conditions very hard to scan.

GamepadCursorManager is declared as deriving from Singleton<GamepadCursorManager>. A static member of a generic base can be reached through the derived class name, so GamepadCursorManager.instance is the same static field as Singleton<GamepadCursorManager>.instance. MainAudio, MainNavigation and MainVFX probably follow the same pattern, but I still need to check each declaration. If one of them declares its own member called instance, the short form would bind to that member and behaviour could change quietly. I could give each manager its own static accessor or cache references in fields, but that means new code in every class. Relying on the inherited static needs nothing new, so I'll rewrite the call sites only. To keep the codebase consistent, I'll sweep every script that uses the long form, including GrivaEffect, OlkoEffect, GamepadCursorManager and others, and leave no mixture behind.

There are no edge cases in the logic. Call order and arguments stay exactly as they are, including the delayed callbacks in OlkoEffect and the subscribe and unsubscribe of onClickCallback in GrivaEffect. Verification is mostly that the project compiles cleanly. After that, a run through the Griva fail should still mute the music, then restore the earlier track, re-enable input and undo the level. The gamepad cursor should still appear only under the same conditions as before.